Clean up the readability of MainFrame before more work goes into it. In setGameSelectPanelPropertys, a summary string is built and never used. Each currency text is produced by calling string.Format with all four values and a single placeholder index, which is hard to read and easy to get wrong. Several locals in the child-info code also have misleading names: a component holding a child's details is called as if it were a head-image index or a circle image, and there is a misspelled height variable. Behaviour and on-screen output must stay exactly the same.

Right now setGameSelectPanelPropertys declares an `info` string and fills it with a formatted summary of gold, silver medals, gold medals and diamonds. As far as I can tell in this method, nothing reads it after that. It then builds `Gold`, `SilverMedal`, `GoldMedal` and `Diamond` by calling string.Format. Each call gets all four SceneInfoSync values but uses only one placeholder, {0} through {3}. Those strings go into the Text components under rects[16]. The output is right, but only because each index happens to line up with the argument order. Anyone editing one of these calls could shift an index and show the wrong currency with no warning.

Each format is just "{n}" with no extra text, so formatting one value gives the same result as calling ToString on it. I'll take each value straight from SceneInfoSync.Instance and call ToString. That fixes the index fragility and removes the three unused arguments from every call. The `info` variable and its assignment go too.

I thought about keeping one string.Format per value with "{0}". It adds nothing over ToString. I also thought about keeping `info` in case it is wanted for debugging later, but it has no reader, so it only adds noise. The PlayerPrefs writes above it stay exactly as they are.

The other problem is naming. In the method that syncs a selected child, `headImageIndex` holds the Childs component, not an index. That is confusing because the very next lines read `avatarIndex` from PlayerPrefs. In the method that creates a new child entry, `circleImg` also holds the Childs component. `upmountTransform` is the list container under rects[4]. `BgHeghit` is misspelled and is really the y offset for the new entry. I'll rename these to `childDetail`, `childListTransform` and `y`. Each is local to its method, so the only other references are the ReadBrushScheduleFromLocal calls, the childCount read, the parent assignment and the localPosition assignment. All of those are in the same spans I'm already editing.

On edge cases, the GrusherId guard is unchanged, so when there is no id none of this runs. The values are int, judging by the PlayerPrefs.SetInt calls. For int, ToString and a bare "{n}" format go through the same formatting with the current culture, so the displayed text should be identical. The layout arithmetic, the child naming "child" + (number + 2), and the SyncChildInfo call with 3 keep their values. Only the names change. Because nothing outside these method bodies is touched, I don't expect other files to need edits. Still, `info` might have been meant for something, so a quick search for any intended use is worth doing.

For verification, the key check is that the four Text fields under the game select panel show the same numbers as before, each in its own slot. A test with distinct values for the four currencies would catch any mix-up. For the child paths, ReadBrushScheduleFromLocal should still get the Childs component of the right object. A newly added child should still appear at the same vertical offset and with the same name as before.